Three problems in the debug logging helpers need fixing. The log level in the JSON config file is never applied, because Unity's JSON parser cannot fill a generic dictionary, so the configured "loglevel" is silently ignored. When logging is paused and then unpaused, the loggers stay held and nothing gets written until a restart. The printer's argument-joining helper throws when it is given a null argument or a null argument array. Configured levels should take effect, unpausing should restore output, and null arguments should print instead of crashing.

When the config file exists, the current code reads it and calls JsonUtility.FromJson into a Dictionary<string, object>. JsonUtility only handles serializable classes with fields, so that call gives back nothing usable and TryGetValue never finds "loglevel". I will define a small private [Serializable] class with a public int loglevel field defaulting to -1, then fill it with FromJsonOverwrite. If the key is missing, the field stays at -1, so a check for >= 0 tells "not set" apart from a real level and leaves CurLevel alone in that case. A value outside the LogLevel enum still gets cast without complaint; probably acceptable, but worth noting. The null check on config is now redundant, but it does no harm.

In the pause setter, pausing calls HoldLoggerExecutions(false), but unpausing only flips loggerMasterSwitch. I will add a resume path that walks s_logers over LogCategoryCount by LoggerCategoryCount and calls Start and Open on each non-null logger. It mirrors the hold loop. I still need to check that Start and Open are safe to call on a logger that was never held or is already running.

In Concat, objs[i].ToString() throws on a null element, and a null params array throws on .Length. Guarding the loop condition and switching to Convert.ToString covers both cases; a null element becomes an empty string.

Tests should pin three things: a config with loglevel sets CurLevel, a config without it leaves CurLevel unchanged, and Concat(null) and Concat("a", null) return without throwing.